The loot table code is hard to read because many of its local names say nothing about what they hold: generic key/value loop variables numbered one to three, a split-string result called "array", a one-line temporary called "error" that is returned straight away, and a manager instance called "mm". Anyone tracing how loot strings like "Card.Rarity.Rare.Civ.X" get parsed, or how collections are merged, has to keep decoding these names. Please give these locals meaningful names and remove needless temporaries, without any change to behaviour, so the loot code matches the readability cleanup going on elsewhere in the project.

The loot code works, but its locals read poorly. In FMatchLootCollection.AddMatchLootCollection there are three foreach loops over the other collection's resources, recipes and cards. Their variables are keyValuePair, keyValuePair2 and keyValuePair3. Each loop forwards Key and Value to AddResource, AddRecipe or AddCard. AddLootItem builds a one-element char array holding '.', passes it to Split, and keeps the result in a variable called array. It then branches on array[0], array[1] and so on. FLootTable.LoadXml stores the result of Root.LoadXml in a local called error and returns it on the next line. FLootTableManager.CreateFromXmlFile names its instance mm.

Nothing is broken. The problem is legibility. AddLootItem is the place people read to learn the loot string grammar: "Resource.X", "Recipe.X", "Card.Name.X", and "Card.Rarity.R" with an optional ".Civ.C" suffix. Spelling that grammar through array[3] == "Civ" makes it harder than it needs to be. The same kind of cleanup is under way in other files, for example opponent slot lookup, upgrade lookup, terrain blend parsing and the event log. So I want this file brought to the same standard.

My plan is to rename the pieces and leave the logic as it is. The split result becomes parts. The loop variables become resource, recipe and card. The manager becomes manager. I'll replace the explicit separator array with Split('.'). That goes through the params overload and splits on the same single character, so the result is identical. In FLootTable.LoadXml I'll return this.Root.LoadXml(xmlRoot) directly. The old name error was also misleading, because the method's bool may well mean success, not failure. I won't guess which it is. I only pass the value through unchanged.

I considered going further. I could turn the if/else chain in AddLootItem into a switch, or pull the Card parsing into a helper. I'm not doing either. A structural rewrite makes it harder to be sure the behaviour is preserved. It would also mix a refactor into what should be a pure rename. The guards have to stay exactly as they are. Resource and Recipe need parts.Length == 2. Card needs parts.Length >= 3. The Civ lookup needs parts.Length > 4 and parts[3] == "Civ". Rarity parsing still goes through FUtil.EnumTryParse, with Unknown as the fallback.

There are two naming hazards to check. In the Card.Name branch there is already a local called card. That lives in a different method from the card loop variable in AddMatchLootCollection, so there's no clash. The nested card in the Rarity branch sits in a sibling block, so it's fine too. Every identifier I rename is local, so no other file needs to change.

Testing should pin down that behaviour hasn't moved. For AddLootItem, check each of these: "Resource.Wood" adds a resource, "Recipe.X" adds a recipe, and "Card.Name.<known>" adds that card. "Card.Rarity.<rarity>.Civ.<civ>" should pick a random card using the civ. Malformed input must change nothing: a string with no dot, "Resource" alone, "Card.Name" with only two parts, and an unparseable rarity. AddMatchLootCollection should add up counts from all three dictionaries. CreateFromXmlFile should still return an empty manager when the asset fails to load.